When the device is offline, a user who has logged in before can get in by typing their user name with any password. Offline login should accept only the same password that last worked online, and should fail otherwise. Online login should keep working as it does now.

Right now, when the local table has rows and there is no active connection, the code looks up the saved user by `UserName` alone, sets `PreserveLogin` to "SI" and returns that user. The password is only used on the online path, where it is encrypted with `Helper.EncryptIt` and sent to `USUARIO_LOGIN`. Nothing about the password is stored locally, so there is nothing to check it against offline. I'll encrypt the password once at the top and reuse that value for the server request. On a successful online login, I'll put it on the returned `Usuario` before `InsertOrReplace`. Offline, I'll match on both `UserName` and `Pass`, and return null when nothing matches so the caller treats it as a failed login. Comparing encrypted values only works if `EncryptIt` is deterministic, which it probably is, but I need to confirm that.

`Usuario` needs a `Pass` column. Existing databases have no such column and no stored value, so the schema version has to move from 4 to 5 so the repository rebuilds the tables. Users then log in online once before offline login works again. The tests should assert the new column list and version "5". Ideally they should also check that an offline login with a wrong password returns null.